In the code-built scene, swinging the club at a dinosaur standing just ahead of the player probably never lands, because nothing visibly moves during the swing. Pieces built under an already-placed parent can also end up away from it. A club swing should reach a dinosaur just in front.

Obj creates a GameObject at the world origin and then assigns transform.parent. That assignment keeps the world pose, so a child of a parent that is not at the origin, such as a hero that has already been placed, gets a local offset that cancels the parent's position instead of sitting on it. When a parent is given, I will reset localPosition and localRotation to zero and identity, so a child starts exactly at its parent and the scene code sets any offset explicitly. Objects without a parent stay unchanged.

The swing clips are probably placeholders that carry no motion. Instead of authoring keyframes, I'll add a small component. While its Source Animation is playing its Clip, the component adds Offset to the object's resting localPosition, and at other times it holds the rest pose. It applies this in LateUpdate so it runs after animation sampling. The rest pose is read in Start, so the builder has to place the hands and set Source before Start runs. A null Source would throw.

A test should put a dinosaur in front of the player, far enough that only the swung club reaches it, press attack, and check that the dinosaur's health drops.